Some framework references in the code use partial namespace names such as `Windows.Media.Typeface` and `Threading.Thread.Sleep`. These rely on how project-level imports resolve, so they can break or point at the wrong type. They should bind unambiguously to the .NET types, with no change in behaviour.

`MeasureString` builds a `FormattedText` from a `TextBlock`'s font properties and returns its size. The same statement already spells out `System.Windows.Media.FormattedText` and `System.Windows.Media.NumberSubstitution`, but the `Typeface` is written as `Windows.Media.Typeface`. Elsewhere, the instrument class and `MainWindow` call `Threading.Thread.Sleep`. These partial names only work because VB resolves them against an imported `System` namespace. If anything in the project or its imports introduces its own `Windows` or `Threading` name, they probably become ambiguous or bind to the wrong thing.

I'll write them with a leading `System.`, which matches the style already used in the same statement. Adding `Imports` and using short names like `Thread` could collide in other ways. `Global.` would be stricter but would be out of step with the surrounding code. The sleep durations and the `Typeface` arguments stay exactly as they are. I still need to search the project for other partially qualified `Windows.` or `Threading.` references. The check is a clean build and an unchanged result from `MeasureString`.